The delivery schedule entry code decides whether a supplier, customer, fleet, lost cargo tank, cargo acceptance policy or route tag is "unset" by comparing it with a bare 0. It also resets unmatched tags to a bare 0. Elsewhere the codebase has a named null-tag value for this purpose, and these hard-coded literals hide the intent. They would also drift silently if that sentinel were ever defined differently. Every null-tag check and reset in this class should use the shared null-tag constant, and the behaviour of loading, defaulting and name matching should stay the same.

Right now the entry class uses the literal 0 to mean "no tag" in several places. While loading from XML it skips the supplier lookup when m_tagSupplier is 0, and it skips the route lookups when m_tagInboundRoute or m_tagOutboundRoute is 0. When defaulting a row it only fills in a customer when m_tagCustomer is 0 and the name is empty. It applies the first fleet only when m_tagFleet is 0. Each Match…ToObject method resets its tag to 0 when nothing matched and returns whether the tag differs from 0. The same sentinel is written inline nineteen times.

The problem is not a wrong result today. It is that the meaning of these checks is implicit. GUI32.kNULLTAG already exists as the project's name for an empty tag, so comparing against 0 duplicates that knowledge by hand. If the sentinel's value were ever changed, these checks would quietly disagree with the rest of the system. A reader also has to infer that 0 means "null tag" rather than a real tag value.

The fix is mechanical. I will replace every comparison against 0 and every reset to 0 on these tag fields with GUI32.kNULLTAG. I could add a small helper such as an IsNullTag method, but the checks are simple one-liners spread across unrelated methods, and a helper would add indirection without clarifying anything. Using the existing constant directly keeps each condition readable in place. The methods that return a bool, such as MatchSupplierNameToObject, MatchCustomerNameToObject, MatchFleetNameToObject and MatchLostCargoTankNameToObject, keep the same logic with the named comparison.

One edge needs care. The XMLUtils.GetAttributeValue calls that read the tag attributes still pass 0 as the default when an attribute is missing. That stays consistent only if kNULLTAG equals 0, which is probably the case, but I should confirm its definition. If it differed, an entry saved without a tag would load as 0. The following check against kNULLTAG would then treat that 0 as a real tag and attempt a lookup. Changing those defaults is outside this pass, so I will leave them and verify the constant's value. The same holds for existing comments that still say "set this tag value to 0" and "A tag of 0 means none was saved". They remain accurate only while the two agree.

Nothing beyond this class needs to change for the constant, since it is already defined. Other code that compares these tags, or the Tag properties on Route and the other objects, against 0 probably deserves the same treatment. That is a separate sweep, and it needs a look rather than an assumption. The cascade order stays as it is. A supplier change still clears and rematches the customer and the lost cargo tank, and a customer change still clears and rematches the fleet.

Tests should pin down that behaviour is unchanged. An entry loaded from XML with no supplier or route tag attributes should skip the tag lookup and fall back to the name. An entry with a stored tag should resolve by tag even when the saved name differs. Each Match method should return false and leave its tag at the null value when the name matches nothing, and return true when it matches. Defaulting should fill the customer only when both the tag and the name are empty, and it should leave rows that already have a customer untouched.